Text shown through ContentStreamBuilder that contains a carriage return (code 13) can come back as a different code when a reader parses the literal string. The raw byte is unreliable there. Carriage returns should round-trip as code 13 so shown text keeps its intended character codes.

Right now the escaping helper behind ShowText, and the comment says ShowBytes too, wraps the bytes in parentheses. It backslash-escapes only '(', ')' and '\\' and writes every other byte raw. That is fine for most values. The exception is an unescaped end-of-line inside a literal string, which a reader may normalise into a line feed. So a raw code 13 does not reliably survive. The fix is to emit the two-character escape \r for a carriage return and skip the raw append.

I could escape every control byte or switch to octal escapes. But the stated need is only carriage return, and octal would bloat output and change the bytes of every existing stream. So I add a single early check before the paren/backslash check and use continue so the byte is not also written raw.

Line feed stays raw. I should probably still look at whether a CR followed by LF needs any extra care. I also update the ShowText summary so it no longer claims that only the ShowBytes escaping applies.

A test should build ShowText with a string containing '\r' and assert that the output holds "\\r" and no raw 13. It should also check that parentheses and backslash still get escaped as before.